Building a damage description means passing every argument, even for the common case. Callers have to spell out a null robot shield descriptor, false for stun and critical, and a strength of 1 for projectile hits. That clutters each place that deals damage (explosions, barrels, thrown bodies) and makes mistakes easy. Callers should be able to leave these usual values out and get sensible defaults.

Right now the damage description constructor that takes stun and critical flags requires a RobotShieldDesc. The overload with cover damage requires need_stun, critical_ and rsDecs, and the projectile variant requires strength and rsDecs as well. Most hits carry no robot shield descriptor and no stun or critical flag, so call sites fill these slots with null and false by hand. I am giving them default values instead: rsDecs defaults to null, need_stun and critical_ to false on the cover-damage overload, and strength to 1f on ProjectileDamageDescription. Since Destructible.ReceiveDamage is getting an optional hitable too, the whole damage path becomes easier to call.

Default parameters are the lighter choice over more overloads, but they bring ambiguity risks. The first overload (bool, bool, RobotShieldDesc) and the cover-damage overload (float, bool, bool, RobotShieldDesc) differ in their fifth parameter type. So a call like (dmg, a, b, c, true, false) should bind to the first, and (dmg, a, b, c, 0.5f) to the second. I still need to check that no existing call passes an int literal where the compiler might resolve differently, and that the four-float constructors do not collide with some other overload not visible here. Optional parameters are baked in at the call site, which is fine inside one assembly. A test should build each description with the defaults left out and check that robot_shield_desc is null, the stun and critical flags are false, and projectile strength is 1.